Weapon orb icon IDs (attack, weight and the five elements) are spelled differently from screen to screen. The equip screen casts an accessory icon enum to int, and the sell screen casts the ID into its own numbered icon enum. Nothing in either name tells a reader which element is which or that these IDs belong to weapon orbs. Both screens should refer to the weapon-orb icon IDs through one shared set of readably named values. The IDs, sprite names and equip rules must stay exactly as they are.

Today the equip screen switches on m_nIconID in several places. There are the value-display loop, the per-skill sum, the current-versus-new diff, the element exclusivity check and the lock-index search. Between them they compare against (int)AccessoryData.EICON_ID.eWEAPON_POWER, eWEAPON_WEIGHT and eWEAPON_ELEMENT_0 through _4. The sell screen handles the same orbs differently: it casts the ID to EWEAPON_ICON and matches EWEAPON_ICON_10, _11 and _00 to _04. These are the same numbers under two unrelated names. Neither name says "fire" or "water", and the accessory enum suggests these are accessory icons, not weapon-orb icons.

I'll add one home for these IDs, WeaponBallIcon, with ATTACK, WEIGHT, FIRE, WATER, ICE, THUNDER and GROUND, and use it in both screens. They have to be compile-time int constants, not an enum. Every switch here is on a plain int, and case labels need constants. The lock logic also compares with less-than against the attack ID, and an enum would put casts back at every use site, which is what I'm trying to get rid of. I could keep EWEAPON_ICON and just cast everywhere, but that keeps the meaningless numbered names and still leaves two parallel definitions.

The values must match the current ones exactly, and three things depend on them. First, m_cAttrSpr.spriteName is built from "ui_status_weapon_icon_" plus m_nIconID formatted "00", so the element constants must produce the same sprite names. Second, the lock-index code treats any ID below the attack ID as an element orb. That only works if all five element values sit below ATTACK, which the sell screen's _00–_04 versus _10 numbering suggests is true today. Third, I'm inferring that ELEMENT_0 through _4 correspond to fire, water, ice, thunder and ground in that order. I'll check that against the sprite assets and the master data before fixing the names, because a swapped pair would compile and only show up as a wrong icon.

Behaviour should not change anywhere in the equip screen. Display values still come from attack, weight or attrPower. The sums and the subtraction of replaced orbs work as before. The five-element case groups still fall through together, except in the value-display loop, where each element keeps its own case and break. The check that allows only one element orb per weapon still compares m_nEquipIndex with m_nSelect. I'm renaming the labels only, not touching any of that logic.

The sell screen's switch also has to change: it should switch on the raw int without the EWEAPON_ICON cast. After that I need to find any remaining users of EWEAPON_ICON and of the weapon members of AccessoryData.EICON_ID, and either move them over or confirm they are still needed for accessories. Alongside this, the skill detail screen stops using PARAM_INDEX and uses UIStatusUtil.ESTATUS_ICON_TYPE in StringToType and in its label switch, and its summary comment needs to name the new type. That is the same kind of consolidation. It depends on the status icon values matching what the skill data holds, which still needs a look.

A test should assert that each new constant equals the value it replaces. It should check that every element constant is below ATTACK, and that the sprite name built for each element is unchanged. A screen-level check should confirm that equipping an element orb still shows the same attribute icon and value. It should also confirm that selecting a second element orb is still refused, and that the power and weight diffs read the same as before.